On Linux, the "go to list" button on the SharePoint shared-list settings page of the preferences dialog should open the SharePoint list page in the user's browser. So should the tray menu's "edit shared list" item. We have no check that either one does this. If a change breaks the hand-off, or builds the wrong page address, nobody would notice. The team site page and the tray page may each point to a different configured location. We want a test confirming that both actions send the right AllItems.aspx page of the AutoTextMe list to the system opener.

Both actions call the shell to open a URL. It is probably Process.Start with UseShellExecute or something like it. On Linux, the launcher is expected to send that call on to xdg-open once Launcher.Launcher.OpenThroughXdgOpen has been called. The preferences form builds the address from txtSharedSharepoint. The tray item, frmMain's SharedListToolStripMenuItem, builds it from MySettings.SharedSharepointLocation. In both cases "/Lists/AutoTextMe/AllItems.aspx" should be added to the end. What isn't pinned down today is whether these two paths actually reach xdg-open, and with which URL.

I'd rather not launch a real browser, so the test puts a fake xdg-open script in a temporary ListFolder. The script adds each argument it gets to a file, and I make it executable with chmod. Then I put the folder at the front of PATH. This checks the real route through the launcher, not a mocked process API. I fill in the form controls the way a user would: turn on shared, choose SharePoint, enter a team URL, and click cmdSharedSharepointList. For the tray, I set the settings directly to a different site so the two URLs can be told apart. The opener may run without waiting, so I poll the output file until it has two lines, giving up after a ten-second deadline. I don't assume which one finishes first, so I sort the lines before comparing.

Some cleanup matters, or the test leaks into other tests. PATH has to be restored, and the settings reset with MySettings.Default.Reset(), inside a Finally block. The Run key also has to be left untouched, and RunKeyKept takes care of that. I use an unreachable loopback port so that nothing tries to load the list. The assertion fixes the exact two URLs.